The treasury front end has several reliability problems. The safe-movement sync runs on a timer every minute, and a slow run can overlap with the next tick, so two syncs work on the same data at once. Closing a shift with exactly one open secondary shift skips the checks that should apply to it. Opening a shift can compare its initial count against a stale previous shift left over from earlier. Loading saved files reads every file in the folder, not only XML ones. All four should behave correctly so that balances and sync results can be trusted.

The constructor creates a System.Timers.Timer with a 60000 ms interval and wires Elapsed straight to SyncProcedure. As the existing comment says, Elapsed fires on a thread-pool thread, and the timer does not wait for the previous handler. A sync that runs longer than a minute therefore gets a second concurrent SyncProcedure. I'll add a private lock object and a small wrapper handler that calls Monitor.TryEnter and returns at once if a run is already in progress, releasing the lock in a finally. I prefer this to a blocking lock, which would queue up ticks, and to stopping and restarting the timer, which touches Enabled from several places. Skipping a tick is fine because the next one comes a minute later. The lock only guards sync against sync. It does not serialize with UI handlers, and I am not trying to solve that here.

In the close-shift check, the condition is currentOperatorInLogin != null && secShifts.Count > 1, with a comment saying a single open secondary shift never blocks the close. That is the bug: one open shift should be validated too. I'll change the condition to Count > 0 and rewrite the comment to match.

For the initial drawer count, lastShift and lastFinalDrawerCount are static, and GetLastFinalDrawerCount assigns them only when it finds a match. With no match, the balance comparison uses whatever an earlier call left behind, possibly from another shift or training mode. I'll null both fields right before the call. The code after it then needs a look to confirm it handles null, for example when a shift has no previous final count.

In the file loader, Directory.GetFiles(directory) returns everything, and the Serializator then tries to deserialize stray files. I'll pass the "*.xml" pattern. Note that on Windows a three-character extension pattern also matches longer extensions that begin with "xml", which should be acceptable here.

Tests should pin down four things. Overlapping timer ticks must produce one sync at a time. Closing with a known operator and one open secondary shift must run the checks. An initial count with no previous final count must not reuse old values. A directory holding a non-XML file must load only the XML files.